In the test console, the "hit", "enter" and "leave" commands do not treat the two objects evenly. The second object is looked up again only after the first one's handler has run, so a handler that destroys, renames or deactivates something can break the second notification or point it at another object. On a first trigger contact, the first object is also told about the trigger before it has its own collider. Both sides should be notified about the same pair of objects, as they were when the command was read.

Right now "hit" calls Find four times, two of them after the first OnCollisionEnter has already been sent. "enter"/"leave" is worse. Each message's argument comes from Collider(name), which may add a collider on the fly, and the second object's lookup runs only after the first handler returns. So on first contact, object one gets OnTriggerEnter while it may still have no Collider, and its own collider is added only afterwards. If the first handler destroys or deactivates an object, the later lookups can throw, or probably return something else if Find only sees active objects. That needs a check. The notifications are then neither symmetric nor about a stable pair.

I will resolve both objects, or both colliders, into locals before sending anything, then deliver each message to the captured instances. For triggers I send through trigger.gameObject and other.gameObject, so the receiver is the exact object whose collider I hold. I could just reorder the calls, but that is fragile and still repeats lookups. I will also make Collider call Find once. A test should check that after a first "enter" both objects have colliders before either handler runs. It should also check that a handler destroying its partner during "hit" or "enter" still leaves the partner notified with the original object.